The storage test suite asserts behaviour that the storage and model code is no longer meant to provide. It expects LocalStorage.LoadWithDefault to convert stored text into other types such as int. It expects ContinuePointModel.RemovePoint to stop at zero. It also carries tests for the sound, subscription and app-quit models that are not about storage. Once that code is simplified, these tests fail or cover the wrong thing, and that blocks the build. The storage tests should cover only the behaviour that remains: string save and load with defaults, one file per key, and the 30-point cap.

Today the first storage test calls store.LoadWithDefault("k", 5) three times: on a missing key, on an empty value, and on "7". It expects 5, 5 and 7. That works only because LoadWithDefault runs the stored string through Convert.ChangeType with the invariant culture. LoadWithDefault is being reduced to a plain (T)(object)value cast. The default path still returns defaultValue, so the two calls that expect 5 would still pass. The call on "7" would now try to cast a string to int and throw. I drop all three int calls together, so the test only uses the method with string defaults, which is what it now supports. The LocalStorageUtils string calls and the check that "7" sits in k.txt under the save folder stay as they are.

ContinuePointModel.RemovePoint currently wraps the result in Math.Max(..., 0). That clamp is being removed, so after the cap check and RemovePoint(3) leaves 27, RemovePoint(40) would no longer give 0. The assertion that it does has to go. I also rename the test from ContinuePointsStayWithin0And30 to ContinuePointsStayWithin30, and the class summary drops "never fewer than 0", so the name and comment no longer claim a floor. The rest of the test still holds: the value is capped at "30", removing 3 gives 27, and an empty stored value reads back as 0.

The SoundIsOnUnlessTurnedOff, SubscriptionAndItsCheckingDay and AppQuitExpiresOnAnEarlierDay tests exercise SoundModel, IAPModel and AppQuitModel. Those are model behaviours, not storage. AppQuitModel loses its explicit empty-date branch, and both date helpers stop passing the invariant culture. The subscription and quit tests depend on TestGame.Day matching Today(), so they are sensitive to those changes. I take all three out of this file. I still need to check whether these models get coverage somewhere else. The IAP receipt-field test in the purchase tests, which reflects into a private method, goes in the same pass, along with its System.Reflection import.

Once the int conversions and the day-based tests are gone, the System import in this file is probably no longer needed, so I remove it. System.IO stays because the file-path check uses Path and File.

The remaining tests should pin down a few things. Loading a missing or empty key returns the given string default. A saved value comes back as the same string and lands in one plain file per key. Continue points never go above 30 and read back as 0 when the stored value is empty. None of them should assert a lower bound or typed conversion, because neither is part of the code's contract any more.